The business service that handles contracts, products, product groups and manufacturers wraps nearly every data-object and static-list singleton call in an explicit cast to its own type, and sometimes wraps the static-list contents in a cast to an enumerable. This makes simple delegating methods hard to read and hides real logic, such as date filtering and child-contract deletion, behind noise. A wrong cast would also only fail at run time. The calls should read plainly with no casts and keep the same behaviour: same filters, ordering, exceptions and return values.

The service mostly forwards to singletons. GetProductContractType and GetProductGroupContractType go to ProductDO. The contract deletion path and HasChildrenContracts use ContractDO. GetPersonContracts uses ContractDO, ProductSL and CoStateTypeSL. The manufacturer methods use ManufacturerDO, the product group lookups use ProductGroupDO and ProductGroupSL, and GetUserProfileItems reads UserProfileItemSL. Every one of these except UserProfileItemSL is written as ((ConcreteType)ConcreteType.Instance).Member, and ProductGroupSL.Instance.List and UserProfileItemSL.Instance.List are also cast to an IEnumerable of the value object before LINQ runs on them.

The casts exist because Instance, and probably List, have not been typed to the concrete class and its item type. Each caller then has to downcast. This clutters the code, and since the casts are explicit downcasts, a mismatch would show up as an InvalidCastException at run time instead of a compile error. I plan to drop the casts at every call site here and write, for example, ContractDO.Instance.GetChildrenContract(contract.Id). That only compiles if each Instance property exposes the concrete type and each List exposes an enumerable of the right value object. I am probably relying on the singleton base classes being reworked to give that typing. I still need to check those declarations, including how ManufacturerDO.Instance.List() resolves as a method call, before I consider this file done.

I could keep the casts and only reformat, or add small private accessor properties inside this service that do the casting once. Either choice leaves the root problem in place and copies it into every other consumer. Fixing the typing at the source lets every call site shrink at once and moves mistakes to compile time, so I prefer that.

Behaviour must not move. GetPersonContracts still orders by CreatedDate, still replaces each product from the static list (nulls stay null, and unresolved products become null), still resolves State, and still filters out contracts with no product. GetProductGroupByName still compares using ToLower on both sides, still returns null when nothing matches, and still throws on a null name. The product group lookup still keeps only groups valid today, still throws ApplicationException when the count is not exactly one, and still uses First on the static list, so it throws if the group is missing there. The delete path still removes children before the parent. Because only the cast syntax changes, none of these conditions are touched. One subtlety: if List used to be a non-generic or differently typed collection, the old cast may have picked a different LINQ overload. The new typing has to yield the same elements.

A nearby class, PersonWithProfile, drops an (object?) cast in its Equals null check in the same spirit. That is fine only if the class does not overload ==. If it does, the plain comparison would call the overload from inside Equals and could recurse, so I want to confirm there is no such operator.

The compiler is the main test of the typing work. Beyond that, existing tests, or new ones if none exist, should pin down the observable behaviour. GetPersonContracts should return contracts oldest first and omit those with unresolved products. GetProductGroupByName should match regardless of case and return null on a miss. The single-group lookup should throw for zero or several valid groups. GetUserProfileItems should return only items valid today for the given group. Deleting a contract should remove its children first.